Each host tick today re-rolls the lottery and cursed-item features whenever nothing is picked. So a level that fails its setup roll usually gets the feature a few frames later anyway, and a smashed cursed item can bring a fresh one. The roll should be made once per round: a failed roll means no lottery or cursed item for that level. Later ticks may only retry the pick after a roll that passed.

At present the lottery's HostTick calls Plugin.FeatureRoll every frame while LotteryViewID is -1. Curses does the same while CursedViewID is -1 or its view can't be found. Repeated rolls make the configured chance almost meaningless over a level. I'll keep the setup roll's result in a static per feature and have HostTick only retry TryPickValuable or TryPickCursedValuable when it passed. Retrying is still needed because the valuables may not exist yet, or the pick's 20 draws can fail. Curses should also stop treating a missing view as "no cursed item". The holder check already clears CursedViewID when a held item vanishes, so only that path should re-pick.

This changes how random draws are consumed, so seed-dependent tests need new seeds. The sync test that relies on the lottery running in the first level needs an explicit seed whose setup roll passes, probably 8. Tests should pin two things. A low SpecialItemChance over a long wait should log "No cursed item this level (roll)" and no "Picked" at all. A cursed item lost while unheld should yield no second pick.